Type replacements live in a private dictionary here that only fills when CleanupType is called. They are not the ones kept in the options file. Loading, resetting or importing options therefore leaves stale or missing type mappings. Type cleaning should always reflect the current options, with no copy to drift.

Today TypeReplacement keeps its own static cleanTypes dictionary. CleanupType trims both strings and then records originalType → replacementType in it. CleanTypes lists its keys, and CleanType looks types up in it. That is a second copy of the type replacements. The options store already holds them in DorbevoOptions.TypeReplacements2. When options are cleared or imported from XML (SetDefaults, Parse, Undo), the local copy is probably never reset, so it can disagree with the file. I would rather not add clear-and-refill hooks everywhere. Instead I'll read DorbevoOptions.TypeReplacements2 directly in CleanTypes and CleanType, and have CleanupType only trim.

CleanType still returns the original type when no mapping exists. One thing to check is whether any caller relied on CleanupType to register a mapping. Those paths now need to write into DorbevoOptions instead. A test should import an options file with a type replacement and check that CleanType maps it. After ClearAllOptions, it should return the input unchanged.